The service classes deserialize API responses into a throwaway local, often named with a PascalCase variant of the field it is then copied into, before assigning it. This adds noise and invites mix-ups between nearly identical names. Assign the deserialized result directly, with no change in behaviour.

In this permission-group service, the list method reads a successful response into a local named PermissionGroupList and then copies it into permissionGroupList. That differs from the returned variable only by the case of its first letter, which makes it easy to misread. The method that loads the current permissions does the same thing with a local called data before setting Config.CurrentPermissions. Neither local is used for anything else. I want to assign the awaited ReadFromJsonAsync result directly to the target. The IsSuccessStatusCode guard stays, so a failed response still leaves things as they were before.

This is purely a readability cleanup. Null handling is unchanged: if the body deserializes to null, the target receives null exactly as before. The same pattern sits in the user, department, store and report services, and in a bool-returning method that can return the awaited value directly, so I'm changing those too. Existing tests should pass unchanged.